The Events and Snapshots test classes each carry their own copy of the same routine. It logs in after an optional server-state change, opens one tab of the tabs screen, and waits for that tab's activity. Tab clicking is also duplicated. I want one shared way to do this, so new tab tests don't copy it again and the copies can't drift apart.

Right now EventsTab and SnapshotsTab differ only in the tab index (1 and 2) and the activity they wait for. EventsTab inlines the TabWidget click, while the Snapshots class has a private static Tab helper. Each does the same steps: build a Phone with false, apply the optional change through Server.State.Change, Restart, LogIn, wait for ClientControllerTabsActivity, click the tab, then wait for the target activity. The natural home is Phone, which already has WaitForScreen and the Screen and View accessors.

I'll add a generic static helper on Phone that takes the index and the before-action and returns the phone. I'll also make Tab public static there. The Snapshots test that switches tabs mid-test (Tab(1) then Tab(2)) then calls Phone.Tab. The before-action stays nullable, and both wrappers keep their null default, so tests that pass nothing still work. Behaviour should not change. The existing Events and Snapshots tests are the check, and they should pass untouched.